Many UI tests open a screen the way the menu does: they find the screen's menu row by its form path, load the form from that row's assembly with whatever constructor arguments the test needs, and fail with the loader's Farsi message if nothing loads. Every test file repeats this in its own slightly different way. Some take the first matching row and some insist on exactly one. One guards against a missing operation result and the others don't. I want one shared way to open a screen from its menu row, used by all the test files, so the tests stay consistent and a fix only needs making once.

Right now each test class has its own copy of the same few steps. It queries `db.Places` for the row whose `FormPath` matches, builds a `HIAssembly`, calls `LoadFormWithAssembly(place.DllName, place.FormPath, …)` and asserts the form is non-null using `hi.LastOperationResult.FarsiMessage`. The voucher tests have this in `OpenList`, in `OpenMenu` and inline for `frmVoucherDeleteConfirm`. Other classes have private helpers called `FromMenuRow` or `Open`, and some files write it out inline. The copies have drifted apart. `First` and `Single` are mixed, and only one copy uses `LastOperationResult?.` to avoid a null dereference when the loader leaves no result. These are accidents of copying, not intended differences.

I'll put a single static helper, `OpenFromMenu(formPath, params object[] args)`, in a shared `MenuRow` class. Each test file will pull it in with `using static ALSARIA.Tests.MenuRow`, so call sites shrink to one line and the local helpers go away. The other option is to keep per-class private helpers and just align them. That still leaves many copies to keep in step, so I prefer one shared place. For the lookup I need to pick `First` or `Single`. With `Single`, a duplicated menu row shows up as a failure instead of being silently ignored. I still need to check that none of the rows the `First`-based callers rely on are actually duplicated. The failure message should tolerate a null `LastOperationResult`.

There are edge cases in the arguments. Some calls pass nothing, and they used to call `LoadFormWithAssembly` without the trailing arguments. Through the helper they will pass an empty params array, so I need to confirm the loader treats the two the same. Calls like `(false, (int)NoeAccountItem.Tafsili1)`, `(false, 0)` and a single `ids[2]` or `sda.ID` must still reach the constructor unchanged. The helper only loads the form. Showing it and waiting for it to load stay with the callers. The existing tests are the check here: each one should still open its screen with the same constructor arguments and pass as before.